When I change a starting point on the settings screen and tap "Save starting points" while the mower is unreachable (for example offline), the app shows the saving spinner, closes it, and says nothing. I am left thinking the new starting points were stored on the mower when they were not. The app should tell me plainly when any part of the starting-point save fails. The error should look like the other settings errors, with a message such as "Could not save the starting points." A save that fully succeeds should behave exactly as it does today.

Right now the save method validates the input first and shows an error dialog if validation fails. It then opens a loading overlay, calls SaveStartPoint with _oldStartPoint, and for each of the five start-point entries it finds in _startPointDictionary it awaits two device calls: SetStartPointEnabledSettingAsync and SetStartPointSettingsAsync. The results of these calls are thrown away. The one exception is the fifth settings call, whose result goes into tjo so that its Data can be copied into response on success. So when the mower does not answer, every call can fail and the user still sees nothing. That silent failure is the bug.

The device service already returns a result object with a Type field, and ResultType.Success tells me whether a call worked. I don't need to change the service. I only need to stop ignoring what it returns. I'll keep one boolean, set to true before the loading block, and AND into it the success check of every call. Compound &= on a bool in C# does not short-circuit. Every await still runs even after an earlier failure, so the sequence of writes to the mower stays what it is today. For the fifth settings call I keep the existing tjo handling and add an else branch that clears the flag, so response is still filled only on success.

I could instead bail out at the first failure, but that changes behaviour in ways that are harder to reason about. It would leave some start points written and others never attempted. I could also show an error for each failed call, but with ten possible calls that would flood the user with dialogs for what is really one failed action. A single summary error after trying everything is closer to what the user did, which was press one button.

The error has to be shown after the using block ends, not inside it. Inside the block the Loading overlay would still be up and would sit over the modal or fight with it. I'll use PopupDialogHelper.ShowModal with pw and DialogType.Error, the same way the validation error earlier in the method is shown, so both errors look alike. I plan to use AppLanguage.SaveStartPoints as the title and AppLanguage.SettingStartPointError as the message. I still need to check that both resource entries exist, and add them if not. The message should probably read "Could not save the starting points.", since that is what the UI test will look for.

There are a few edge cases. If the dictionary has none of the five keys, no device calls are made, the flag stays true, and no error appears, which is correct. SaveStartPoint(_oldStartPoint) looks like local bookkeeping rather than a device call, so I'm not folding it into the flag. A partial failure, where one of the enabled calls fails while the settings calls succeed, must still report an error, because the mower then holds a mixed state.

For the test, the settings job tests can drive the app against a simulated mower. I'll add a case that puts the mower into the offline simulation, picks "Starting point 1", changes a value, taps "Save starting points", and then waits, with a timeout, for the text "Could not save the starting points." to appear. That pins down that an unreachable mower produces the error once the device calls give up. The existing success-path tests should keep confirming that a normal save shows no error.